When a shop sends a CardVerify batch with the same barcode in several rows, and that barcode is not yet in the central table, each of those rows gets queued for insertion. Central then ends up with duplicate barcode rows. Each new barcode should be inserted only once per batch.

Right now the loop over p_table runs one query per incoming row, matching on cvy_CodigoBarras. A row is queued in l_L_Cardverify_toInsert whenever central returns nothing, or returns a row with a null barcode. That check only looks at the central table, and the batch's inserts are not yet stored while the loop runs. So two rows carrying the same new barcode both pass and both get queued. Only the barcode is copied to the new central row, so the duplicates are the same in content.

The smallest fix is to also test the pending list, which already holds central CardVerify objects. I cast it to that type and skip the row if any queued entry has the same barcode. I'm keeping the existing central lookup and adding the batch check next to it, so I don't have to restructure the loop. The comment above the query should now say that barcodes already collected in the batch are skipped. A test should send one batch that has a repeated new barcode and assert that central holds a single row for it. It should also confirm that a barcode already in central is still not inserted again.